The IntPtr constructors on the XAML wrapper classes (SetterBase, StateTriggerBase, ExceptionRoutedEventArgs and their bases) name their argument "dummy". That misleads readers and anyone passing it by name: the value is a real native pointer the wrappers depend on. It should be named for what it is.

Each of these wrapper constructors takes an IntPtr called dummy and hands it straight to its base. SetterBase and StateTriggerBase pass it to DependencyObject. ExceptionRoutedEventArgs passes it to RoutedEventArgs, and both of those hand it to __ComObject. The doc comments already say the pointer goes through unchanged and is kept for calls to the native class, so the name is simply wrong. I'll rename it to pointer everywhere in the chain: here, in DependencyObject and RoutedEventArgs, and in FrameworkTemplate and DataTemplate. That way the whole hierarchy agrees and nobody reading one level sees a different name at the next.

Behaviour doesn't change. The types and the base calls stay the same. Only callers that use a named argument (dummy:) would break, so I still need to search the project for those. Tests need nothing new beyond the existing build. Any test should just confirm that construction still forwards the pointer to the base.